A few app behaviours are not yet pinned down by these tests, and some are wrong today. Favoriting a team flips the star locally even when the server's toggle request fails, so the screen and the server can disagree. Scrolling a filtered search list on the followers and messages screens should keep showing only the matches, not pull in unfiltered rows. Composing an email to a given address should carry that recipient in the started activity. Each of these needs a test so the behaviour holds.

In the favorites view model, selecting a row starts `Favorite.ToggleFavorite` in an unawaited `Task.Run` and flips `favorite.IsFavorite` straight away. If the server call fails, the local flag has already changed, so the row shows the wrong state and nothing reports the error. I am changing that code to await the toggle on the main thread, flip the flag only after it succeeds, and pass any exception to `ExceptionHandler.HandleException`. That means the user sees "Something went wrong" and the flag stays put. Flipping first and reverting on failure would also work, but the row would briefly show the wrong state, so I flip only after success.

For the test I extend the existing favorites flow. After the two toggles that already check `IsFavorite(1, 2)` on the server, I take the `FavoritesViewModel` from the current page's binding context. Then I call `AppSession.Fail("toggle-favorite")`, tap the Otters row, await the error text, and assert that the entry with `TeamId == 2` is still not a favorite. Since the previous toggle left it unfavorited, a local flip would turn it true, so the assertion catches it. I read the model through `device.Invoke` so the read happens on the UI thread.

Two search flows get one more step. After a search narrows the followers list to 1 row and the messages list to 2, I send a scroll and assert the count stays the same. This guards against the list's load-more path probably appending unfiltered rows while a search is active. The existing check that clearing the search makes no new "-followers" request comes after, so the scroll must not break it.

On invites, I call `IMessageServices.ComposeEmail` directly with a recipient and assert that the last started activity's `android.intent.extra.EMAIL` extra holds that address. The platform service probably drops or mishandles the recipient today, which still needs a look. This starts one more activity, so the count check at the end of that test goes from `started + 2` to `started + 3`. The Facebook and Twitter toasts and the check that no template requests were made stay as they are.